The shared Comuns project no longer builds against the current Alnolor.Componentes library and the relocated database table definitions. The table-name constants are now reached through Alnolor.MIT.Comuns.BD_SQL rather than a top-level BD_SQL namespace. The zip helpers no longer accept the short call forms this code uses, and the compression level name it passes no longer exists. The project also still references the mobile library, which it should not depend on. The code needs to compile again, and zipping and unzipping of website, poster and content packages must behave as before.

This file handles the content packages sent to the players. It unzips downloaded archives into pastaDestino, re-roots the extracted folder under FuncoesGerais.PastaWeb, and re-zips website and poster folders for the Android devices, optionally with CONSTANTES.PW_SITE_COMPACTADO as the password. It imports the table definitions with a plain using of BD_SQL.Tabela. It calls ZipUtil.UnZipFiles with only a source and a destination. It calls ZipUtil.ZipFiles with CompactacaoEnum.Compresso. It also imports two Alnolor.MIT.MobileLib namespaces.

None of that matches the libraries the project now builds against. BD_SQL sits inside Alnolor.MIT.Comuns, and Tabela appears to be a nested static class rather than a namespace. A normal using directive can no longer reach it, so each consumer needs using static Alnolor.MIT.Comuns.BD_SQL.Tabela to keep referring to the table constants unqualified. The files that aliased it as TBD only need the alias target updated. The file that also imported BD_SQL itself gets a second static using. In Alnolor.Componentes, UnZipFiles evidently no longer offers the two-argument form, and the compression enum names its middle level media instead of Compresso.

I want to keep every call site as it is and only adapt the arguments. The alternative the code suggests is a local wrapper around UnZipFiles that supplies the defaults in one place. That would hide six identical call sites behind one method. However, the sibling files update their ZipUtil and LoggerApp calls inline, for example AddToZipFile with a trailing null and GeraLogBD with CategoriaLogAplicacao.Sistema. Staying consistent with them keeps the migration mechanical and easy to review. I therefore pass null, false, true, true, null explicitly at each UnZipFiles call. I still need to confirm against the library's signature what each positional parameter means. In particular, the first null is probably the password and the booleans probably control overwrite and folder handling, and those values have to reproduce what the old two-argument call did. If they don't, the extracted folder could end up somewhere other than where posicaoPasta and the later Directory.GetDirectories(pastaDestino) lookups expect it. I am also assuming media corresponds to the level Compresso selected. The trailing false on the poster re-zip stays as it is.

The MobileLib usings should go. I will rely on the compiler to confirm that nothing in this file still resolves through them. If something does, that type needs a home in Comuns or Componentes rather than a restored reference.

Several other files change alongside this one. Every file importing BD_SQL.Tabela moves to the static form. A few stale usings get dropped, such as Helpers, Backend.Utils and a cloud Retaguarda namespace. One file now compares against TipoNoticia.LocalTelaCheia where it compared against Local. That file is also the only one that still writes using static BD_SQL.Tabela without the full prefix, which probably resolves because it is inside the Alnolor.MIT.Comuns namespace, but I'll check it compiles. Other projects referencing this library need the same namespace update.

For testing, the valuable checks are round trips. Zip a sample website folder with and without the password, then unzip it through the same paths this file uses. Confirm that the extracted directory name and the re-rooted path under PastaWeb match what they were before. Also check that an existing pastaDescompactado is still replaced cleanly, and that a device can still open an archive produced with CompactacaoEnum.media.